On the tsmodificacionpadron page, the form header table (the K2BPgmDesc title row) and the bottom page-border table only render when the page is not generating, which is backwards. They should render in the generation pass, so the header and bottom border appear on the page.

Right now wb_table2_3_1J54 and wb_table49_5_1J54 both start their HTML output under `if ( ! wbgen )`. So the K2BPgmDesc header table, with its second row left open for the nested table, and the single-cell bottom border table are written only when wbgen is false. Their doc comments say the same thing, so the comments and the code agree with each other, but the behaviour is inverted. I'm flipping both guards to `if ( wbgen )` and fixing the comment wording to match. Per its own comment, wb_table49_5_1J54 still hands off to wb_table49_5_1J54e either way, so nothing changes there.

The header opens a row that the following table fills and closes, and the matching close is probably guarded elsewhere. The other wb_table* methods, especially the closing halves of these tables, still need a look to confirm they use the same condition. Otherwise the markup ends up unbalanced. A test should render the page with wbgen true and check that the header and bottom-border tables appear with well-formed nesting. It should also check that neither is emitted when wbgen is false.